Several members of the Radios enum, including the XG 100P entry, are moving to one consistent naming scheme, and code across the view models still uses the old names. Every check that depends on a radio's identity needs to use the updated names so the project builds. Each check must still treat the XG 100P exactly as it does now, so no radio gains or loses a feature.

This condition decides whether a setting is available. Its comment says it is enabled on the global page, for the listed XG models and for XL radio types, and disabled for every other radio. The code compares the active RadioID against each listed model with a chain of inequalities, converting every Radios value to int. One link in that chain uses Radios.XG_100P, a name the enum is dropping in favour of the new convention, so this reference probably stops compiling. The other members in the chain, such as XG_100M, XG_51M, XG_75P, XG_75PE, XG_51P, XG25P and XG175M, stay as they are here. Only the XG 100P name is involved in this file.

I could keep an alias member that holds the old value. That would leave two names for one radio, and the inconsistency is exactly what the rename is meant to remove, so I am pointing the comparison at the renamed member instead. The same substitution runs through the sibling view models, together with the renames for XG 75M, XG 25M, XL 185P and the XG100M CH721 and CH100 entries. I still need to confirm that the renamed member has the same underlying integer value, because otherwise a 100P personality would silently fall into the disabled branch. A test should load an XG 100P personality and assert that this setting stays enabled. It should also confirm that radios outside the list and not XL-type still get the disabled result.